The text-scaling and popup-sizing code in the DOW class is cluttered with casts that do nothing. Values that are already floats are cast to float again, and a product that is already a Vector2 is cast to Vector2. This makes the scaling math harder to read and probably triggers redundant-cast warnings in the IDE. I want these expressions tidied so the arithmetic reads plainly. Label scaling, pivot scaling and popup rectangle sizes must come out exactly the same as they do today.

In `Adjust`, the scaled rect's width and height are divided by `(float)(multi * ratio.x)` and `(float)(multi * ratio.y)`. Both `Draw` overloads pass `(Vector2)(ratio * multi)` to `GUIUtility.ScaleAroundPivot`. `GetTallRect` and `GetFatRect` compute `(float)Screen.height*0.95f`. The components of a Vector2 are floats, so the component products are already float, as long as `multi` is a float. I'm fairly sure it is, because a double `multi` would not fit cleanly with the Vector2 math around it. `Screen.height` is an int, and multiplying it by the float literal `0.95f` already promotes it to float, so casting it first changes nothing. The explicit casts are noise.

The fix is to drop each cast and leave the expressions otherwise untouched. I prefer this to adding a helper or changing the field types, because the goal is readability with identical semantics. The compiler does the same conversions implicitly. One thing needs a careful check: if `multi` or `ratio` were declared as double or as some custom type, removing a cast would either fail to compile or change which operator overload is picked. So I need to look at their declarations before trusting the build. A successful compile without the casts is itself good evidence that they were redundant. The rest of `Adjust` keeps its centering math, and the Fat rect's aspect constant stays as it is.

Since nothing should change at runtime, a test only needs to pin the outputs. `GetTallRect` and `GetFatRect` should return the same rectangles for a few screen sizes. `Adjust` should produce the same scaled rect for a given unscaled rect, `multi` and `ratio`.